WaterNetwork says it implements ISiteEntity, but it does not provide the interface's four site-change events: changing, after-changing, changed and change-canceled. The class does not satisfy its contract. Code that works with a WaterNetwork through ISiteEntity cannot subscribe to those events. Its event declarations also use a bare UtilFuncs name, which is probably ambiguous now that more than one UtilFuncs is in play. I want WaterNetwork to fully implement ISiteEntity, with event types that match the interface exactly, and to build cleanly alongside the other site entities.

WaterNetwork declares three unit-system events: ChangingUnitSystem, AfterChangingUnitSystem and ChangedUnitSystem. All three are typed with an unqualified UtilFuncs.EventHandler. The class implements ISiteEntity, but nothing in its Events region implements ISiteEntity.ChangingSite, AfterChangingSite, ChangedSite or ChangeSiteCanceled. VB requires every interface event to be implemented explicitly with Implements. The interface now spells its delegate as Common.Events.UtilFuncs.EventHandler. Elsewhere, WaterStorageTank calls Common.Entities.UtilFuncs.BuildChangeDescription. So a bare UtilFuncs probably resolves ambiguously, and I am qualifying every event type in this region the same way.

An event that implements an interface event must use exactly the interface's delegate type. So the sender type parameter is ISiteEntity, not WaterNetwork. That differs from the unit-system events, which keep WaterNetwork as sender. The alternatives don't fit. Dropping Implements ISiteEntity would likely break callers that treat a network as a site entity. Adding a Site setter that raises these events would be wrong, because a water network's site is fixed by its owner. So I declare the four events purely to satisfy the interface, and no setter in this class raises them. A doc comment records that, so nobody mistakes silence for a bug. I still need to check the rest of WaterNetwork and its other partial files for anything that should raise them, or that already declares events with these names.

Microgrid's site events are no longer in the partial file I'd have copied from. Whether they now live elsewhere in Microgrid needs a look, to keep the two consistent. A test should confirm three things. A WaterNetwork casts to ISiteEntity. Handlers attach to all four site events. Ordinary operations on the network, including changing its unit system, never fire any of them.